The interpolated curve class KDE exposes its degree, knots and control points, but callers cannot get at the endpoints of the curve. They also cannot produce a moved or rotated copy of it. Callers need the first and last points and a transformed copy. The copy should keep the curve's degree and parameterization method, so that transforming a curve does not change how it is fitted.

Right now the KDE constructor takes the points P, the degree TT and a parameter method GT. It stores the points in ST and clamps Degree to between 1 and the last index. GT is only passed on to Parameters and is not kept. To build a transformed curve I need all three inputs again. ST and Degree are already available, but the method is lost, so I store GT in a readonly field. The alternative would be transforming ControlPoints and rebuilding from those. That is wrong, because control points of an interpolated curve are not the points it passes through.

So CT and KT return ST's first and last entries. KG maps each point through a CQN's NT (which takes the point by ref, hence the lambda-local copy). RG rotates each point by angle P using JZP.JT. Both pass Degree and method into a new KDE. Because Degree is already clamped, re-clamping is harmless. A test should check that the endpoints match the input points, and that a rotation keeps the degree and the knots for a chord-length curve.